AnalyticsTracker offers several differently named methods (LogButtonClick, Track, OnEvent, SendAnalyticEvent) that all just play a sound. The names suggest analytics work that never happens. Callers such as DiamondItemView should use one accurately named sound call.

In DiamondItemView, DoBuy and TryToGetFreeCash open by calling AnalyticsTracker.LogButtonClick with SoundEvent.TapOnButton. That method, like OnEvent, Track and SendAnalyticEvent, only forwards to PlaySound with the same arguments. A reader of DoBuy would assume a click is being logged somewhere, but the only effect is the tap sound. So I'll call PlaySound directly here and delete the aliases. MarketLvUpManager, SelectProductView and TransportLvUpManager each use one of these aliases and have to move to PlaySound as well. Otherwise removing the aliases breaks the build. Other files may also still call them, so a project-wide search is needed. I'm leaving ButtonClickSfx in place for now.

Behaviour shouldn't change. Each alias just calls PlaySound, and the sender and sound event are passed through unchanged. That includes the SoundEvent.None calls in TransportLvUpManager. A quick check should confirm that buying and claiming a diamond item still plays TapOnButton once, before the isFreeItem branch runs.